The comm client can set the diagnostic measurement kind and data type, but it cannot read either one back from the NC. It also offers no way to fetch a single stored asynchronous error/warning/info (EWI) message by its index, so callers can learn how many messages there are but cannot get at them. Please add reads for the current measurement kind and measurement data type, and a read that returns one EWI message record by index. That record should carry its type, kind, channel, number, text, timestamp, extra data and counter, and it should say when the slot is empty.

Right now this class has `SetMeasKind`, which sends the measurement kind to the server, but nothing that asks the server for it. The same gap exists for the measurement data type. Further down, the message section already has a count query that ends by setting `count` to `(int)resCount`. There is no companion call that retrieves an individual message, so a UI that wants to list pending EWI messages has nothing to call after learning the count.

The two measurement getters are one-byte server reads. A `ReceiveServerByte(type, args, out value)` helper is being introduced alongside in the base class. It builds a `GetData` server request, attaches optional argument bytes and calls `ReceiveByteData`. I'll use it with `NcServerRequestType.MeasKind` and `MeasDataType`, passing `null` args, and cast the byte to `DiagMeasureKind` and `DiagDataType`. Each getter is then a few lines, not a copy of the full request-building and try/catch boilerplate. The client-type, drives-state and dev-handler getters being added in other parts of the client follow the same pattern.

The message read doesn't fit that helper because the reply is a structured record, not a byte. For it I build the `NcRequest` directly. I set `SetObjectType_Server(NcServerRequestType.MessageAt)` and send the index as 4 bytes from `BitConverter.GetBytes(index)`. Then `ReceiveNcData` gets the raw buffer, which I parse sequentially:
- an is_empty byte
- a ushort text length
- ushort type, kind and channel
- int32 EWI number
- uint32 unix time
- int32 message data
- ushort extra-data kind
- 64 bytes of extra data
- uint32 message counter
- the text, decoded as UTF-16 using the length as a byte count

This layout has to match what the server writes byte for byte. I still need to check the server side, especially whether the text length there is bytes or characters. The timestamp goes through `TimeUtilites.UnixTimeToDateTime`.

On edge cases, every out parameter gets a default up front, so an early return never leaves garbage: `Info`, `Pulse`, empty text, `DateTime.MinValue`, `EwiExDataKind.Null`, null extra data. When the is_empty flag is set, I return success right after reading it and leave the rest at those defaults. A zero text length leaves the text empty. A reply shorter than expected makes `BitConverter` or `Array.Copy` throw. That is caught, logged through `Logger.LogException` and reported as `GenericError`. The surrounding code mixes `eOK` and `NoError`, so I should confirm which success code callers of the message API compare against.

Elsewhere, `MeasKind`, `MeasDataType` and `MessageAt` must exist in `NcServerRequestType` with values the kernel recognises. The interface that this class implements probably needs the new signatures too. A test should feed a canned reply buffer and check each field at its offset, plus the extra-data copy, the counter and the decoded text. It should also cover an empty-slot reply, which should succeed with defaults, and a truncated buffer, which should give `GenericError`. For the byte getters, a test should check that the server byte is cast to the right enum value and the error code passes through unchanged.